After the staff record grid reloads, the row we reselect shows as highlighted, but the grid's current position doesn't follow it. Actions that work on the current row can act on the wrong record or behave oddly. The highlighted row should also be the grid's current row.

After a reload, the code picks a row in dgvStaffRecord. It uses the saved index if that row still exists. Otherwise it falls back to the last row when Rows.Count is at or below the index. It then updates _selectedRowIndex and sets Selected = true on that row. In a DataGridView, Selected only changes the highlight. CurrentCell and CurrentRow stay wherever the data binding left them, usually the first row. So anything driven by the current cell sees a different row than the user sees. A sibling form with the same logic notes that Edit becomes enabled once the current cell is set, so that state depends on it as well.

I will set CurrentCell to the StaffCode cell of the chosen row in both branches. This assumes StaffCode is a visible column, which I should confirm, because assigning an invisible cell throws. Setting CurrentCell also clears other selections and reselects that cell. The row should still end up selected, but full-row selection mode needs a check. The sibling staff form needs the same fix. A test should reload with a mid-list index and with an index past the end, then check that CurrentRow.Index equals _selectedRowIndex.